In the method that reads an attribute from the economic-bid XML, the two local node variables are named nodeKBYLBOne and nodeKBYLBTwo. Those names say nothing about which element each one holds, so a reader has to look up the XPath to learn that one is the TouBiaoXx node and the other is the JingJiBiao root. I want the variables named after the element they refer to, so the two template-specific branches are easy to tell apart. Behaviour must stay exactly the same.

The method picks its lookup by project type. When CurrentProject.XMType is "1", or UseZBTempCode is one of DZSDGSGZBWJ, DYSLZB or LYSLSG, it selects /JingJiBiao/TouBiaoXx and returns the XX attribute from that element. For DZSGLSGZB, DYGLGCZB, DYJTSXF and LYGLJYGCS it selects the /JingJiBiao root and returns the same attribute from there. If the node or the attribute is missing, or no condition matches, it returns an empty string. The logic is fine. The trouble is that nodeKBYLBOne and nodeKBYLBTwo are opaque names, and "One" and "Two" suggest two parts of one thing when they are really two different elements.

I'll rename them nodeTouBiaoXx and nodeJingJiBiao, after the element each XPath selects. I'm not merging the two branches into one helper that takes the XPath, even though their bodies are nearly identical. That would be a structural change, and all I'm after here is readability. Both variables are declared inside their own if-block, so the rename stays local and nothing outside the method needs to change.

There are no new edge cases. The null checks on the node and on Attributes[XX], the order of the conditions, and the empty-string fallbacks all stay as they are. A regression test should check that a document with XX on TouBiaoXx returns that value under an XMType "1" project. It should also check that XX on the root element is returned for a DZSGLSGZB-style project, and that missing nodes or attributes still give "".